When loads-section levels are synchronized across phases, the pairwise merge can go out of step. If a phase has a level above every level of another phase, or a level that is never actually added to the first phase, the later comparisons pair up the wrong levels. Missing levels can then be added to the wrong phase or skipped. Each pair of phases should end up with matching levels, in the same order, whatever order the phases come in.

Today the helper builds `levels`, a copy of phase i's levels, once before looping over every later phase j. It walks that copy by index `l` alongside phase j's `LoadResults`. When phase i's level is higher, it calls `InsertLevel` into phase j. Otherwise it inserts phase j's level into phase i and also into `levels`, so both lists keep the same index. This relies on `InsertLevel` always inserting. The comments I'm writing say it doesn't: a level above every existing level of the target is probably left out. In that case the copy and the real phase disagree. If phase j misses such a level, `l` no longer points at the same level in both lists. If phase i misses one, the copy still holds a level phase i lacks, and that stale entry carries into the next j.

I fix both cases locally. I rebuild `levels` from phase i at the start of each j, so nothing stale leaks between phases. Around the insert into phase j, I compare `LoadResults.Count` before and after. If nothing was added, I drop that entry from `levels` and step `l` back, which keeps the index on phase j's level. I prefer this to changing `InsertLevel`, because the higher-level rule is probably wanted elsewhere. The same merge exists in `SynchronizePhaseLoadsSectionLevels` over `LoadsSection`, so it gets the same two fixes and an updated summary. A test should use at least three phases: one with a top level above another phase, and one whose top level is above phase i. It should check each pair's final levels and that no level leaks into an unrelated phase.